The test fixture builds every level with only one guard route. Because of that, the level tests cannot check that a level with several routes spawns one guard per route, that each guard follows its own route, or that each route's line renderer is drawn. Later levels should get a second route on the opposite side. Earlier levels should keep a single route.

Right now the fixture builder creates a single "LuXian_0" under "LuXians" with three points at x = 8 and z steps of 4. It turns the first point 180 degrees so a guard standing there takes that heading and then half-turns. With only one route, a test asserting that Enemys.Count equals routes.childCount passes even if multi-route spawning is broken. It also cannot catch guards getting the wrong LXs, or a line renderer only being built for the first route.

I'll wrap the route construction in a loop. It makes one route when n < 3 and two otherwise. The second route gets mirrored points at x = -8, and each route keeps the turned first point. The names stay "LuXian_" + index and "Point_" + i, so lookups by name keep working. The test should switch to level 3 and assert two enemies. It should check that Enemys[1].LXs is the second route, and that its line renderer has 3 positions sitting just above the points. Then it should go to level 2 and expect a single enemy.